In `SeagullFlyawayCollider.flyAway`, a local variable named `transform` shadows the `transform` property that the MonoBehaviour inherits. This makes the method confusing to read, because every use refers to the gull's animator transform and not the collider's own transform. It probably also causes a compiler or IDE warning about hiding an inherited member. I want the method to read clearly and stop shadowing the inherited member, with the flight behaviour unchanged: same movement, same sway, same rotation and same sound positioning.

Right now `flyAway` caches `seagull.Animator.transform` in a local named `transform`. Everything after that uses this local: the sway offset from its `right` vector, the direction from `TransformDirection` plus `up` scaled by the tangent of `angle`, the distance to `seagull.OriginalTransform.GlobalPosition`, the position update in both the within-`maxDistance` and beyond-`maxDistance` branches, and the pitch adjustment through `localEulerAngles` and `localRotation`. Because the local has the same name as the component's inherited `transform`, a reader can easily think the collider itself is moving. Any later edit that means the collider's transform would silently get the gull's instead.

I'll rename the local to `gullTransform` and update every reference in the method. I'm not switching to `this.transform` or inlining `seagull.Animator.transform` at each use. Inlining would repeat the property access many times per frame and clutter the long direction expression. A descriptive name also documents whose transform is being moved. The rename is purely lexical, so the math, the `distance <= maxDistance` branch condition, and the `SoundManager.Pos` call at the end all stay exactly as they are. That call already passes `seagull.Animator.gameObject` and never used the local.

The main risk is missing one reference. A missed use would then quietly bind to the collider's inherited `transform` and still compile, which is the exact hazard this rename removes. So I'll check every member access in the method: `right`, `up`, `TransformDirection`, `position`, `localEulerAngles` and `localRotation`. There are no other files to change. For testing, a play-mode check that the gull's position and rotation change over a few frames while the collider's own transform stays fixed would pin the behaviour down.